The startup harness can launch the 004 change module's configured actions, windows and map interaction tools, but it has no way to run the change plugin's menu commands or the change-project panel features. Nothing in code calls those, so they go untested. I want them reachable as startup jobs, grouped so the existing startup-job test can exercise them per category like the other survey jobs.

Right now SurveyAlterJobs is a plain static class whose job-registration method ends after the AddBasTool calls for the map tools such as MoveItemIATool, MoveNodIATool and DrawRectIATool. There is nowhere to register the menu commands, which are only invoked by the plugin's menu, or the project panel functions, which live in a panel rather than in code. Both need the harness to stand in for the host and run them on an opened change project. There are many of these, so I don't want them piled into this one file. I'll make the class partial and call a set of partial methods at the end of registration: three for commands and two for the panel. The sibling startup class already splits its jobs with partial AddX hooks, and I'm adding AddH and AddI there too. Unimplemented partial methods compile away, so I can fill the other files one at a time without breaking the build.

The test theory JobRunsFromTheStart takes MemberData per category. It needs new "变更操作" and "变更项目" entries so each registered job runs from the start. Those category strings probably have to match whatever the new partial files register, and that still needs a look.